In TopFloorJumpCube, the touch helpers IsTouchingOnObject, IsTouchesAboveObject and IsTouchesBelowObject read centerPivot.position into a local called topPivotPosition. Anyone reading the code assumes these checks measure from a top pivot, when they actually use the center pivot. That makes the hit-distance and angle logic harder to trust and easy to "fix" wrongly. The local names should say what they hold, and touch behaviour must stay exactly the same.

Each of the three helpers takes centerPivot.position. It projects the touch to that pivot's z with ScreenPositionAtZ. It then compares either the distance against TOUCH_DISTANCE or the angle of the offset against Vector3.up or Vector3.down with HIT_ANGLE. The local is named topPivotPosition, which is probably left over from copy-paste, because nothing in these methods touches a top pivot. This is a pure naming fault. It belongs with similar clean-ups in the knock cube and fruit pot scripts, where names like timeOffset, ff, bow and to1 are being made to describe their values.

I'll rename the local to centerPivotPosition in all three methods. I'll keep the single cached read of centerPivot.position rather than calling the property repeatedly, so the evaluation stays the same. I won't switch to a real top pivot. That would change where touches register, and this task asks for readability only. The comparisons, thresholds and return values stay untouched. The locals are method-scoped, so no callers are affected. There is no new logic to test. An existing or manual check should confirm that taps on, above and below the cube still register as before.